When a layout string names Custom (in any casing), the parser correctly reports failure, but it still leaves the out layout set to Custom. Callers that ignore the result or fall back on the out value get Custom without a size. A failed parse should leave layout exactly as it was set before the name check.

Today the named-layout branch finds a member name that matches case-insensitively through Enum.GetNames and FirstOrDefault. It then assigns the parsed value to layout inside the return expression and compares it with DesktopLayout.Custom. For "custom", that assignment runs before the comparison fails. The method returns false, but layout now holds Custom instead of whatever the earlier code set it to, probably a default. I want layout written only on success. So I will loop over Enum.GetValues, skip Custom, compare named.ToString() case-insensitively, and assign and return true on the first match. This also removes the only use of System.Linq here, so that using can go.

Matching stays whole-name and case-insensitive. Surrounding whitespace is still not trimmed. There is one difference from the old lookup: ToString gives one name per value. If DesktopLayout has aliased members, an alias name would stop matching, so I need to check the enum for aliases. Tests should pin down several cases. "custom" and "Custom" return false and leave layout at its prior value. A lowercase non-Custom name parses to the right member. An unknown string returns false without touching layout.